Several screens and the Excel export build the bottom function-key bar by hand, each setting dock and height on its own. They also reach into the screen definition XML with a repeated cast-and-select to get a list's columns. This duplication should be consolidated so footers and column lookups stay consistent everywhere.

Right now this list form creates a Panel, docks it to the bottom and sets Height to 30 inline. It gets its grid columns by casting def.getLists()[0] to XmlElement and selecting "column". The same pattern is repeated in another list form, in the Excel preview window and its export loops, and in the search form, which also names its panel "pnlfooter". I'll add a static createFooter on BaseForm that produces the docked 30-pixel panel with that name. I'll also add a getColumns(listIndex) on ScreenDef that wraps the cast and select.

Then I'll swap every call site. The System.Xml using in this form becomes unnecessary and can go. The export code still needs XmlElement and XmlNodeList, so it keeps its import. One side effect is that every footer now carries the name "pnlfooter", where before only the search form's did. That is probably harmless, but any getControl lookup by that name should be checked. A test should confirm the footer's dock and height, and that getColumns(0) and getColumns(1) return the same nodes as before.